In the ball script, the field that holds the per-hit colour shift for an enemy sprite is named `v3Color`. The name suggests a Vector3, but the field is a Unity `Color` whose alpha component is always 0. The name misleads anyone reading the collision code about what is being added to the sprite colour. I want the field to have a name that says what it is: a tint delta applied on each hit. Gameplay and visuals must not change at all.

Right now `Cs_Ball` declares a private `Color v3Color`. In `Start`, a switch sets it according to a case index, 0 through 5. Each case builds a `new Color(...)` with small positive and negative channel offsets and an alpha of 0, and the comment on case 0 explains that the zero alpha keeps opacity. In the collision handler, after `Minus_HP` is called on the parent's `EnemyManager`, the field is added to the hit object's `UISprite.color`. So the value is a colour delta, not a vector. The "v3" prefix most likely comes from a habit of naming things by type, and here it names the wrong type.

I'm going to rename the field to `colorTint`, which describes what the value does to the sprite. I'll keep it as a `Color` rather than changing it to a `Vector3` or `Vector4` to match the old name. `UISprite.color` is a `Color`, and Color addition already gives exactly the channel-wise accumulation the code relies on. Any other type would need conversions and could change the arithmetic. The field is private, so the rename touches only its declaration, the six assignments in the switch, and the one use in the collision handler. I should still check whether any other file reaches it by reflection or through a serialized name. That seems unlikely for a non-public, non-serialized field.

Nothing about behaviour changes. The same offsets are applied, the alpha stays 0, and there is still no assignment for an index outside 0–5, just as today. A test only needs to confirm that a hit still shifts the sprite's colour by the delta for its case and leaves alpha unchanged.